After a campaign is quit to the main menu, the intro-cinematic state can apparently stay set, and the test harness's fresh-start reset hides this by clearing it. Returning to the menu should leave no intro cinematic under way, and tests should expose any leftover state instead of masking it.

Today MenuKit.Relaunch resets a list of static game state that earlier tests' matches leave behind: the loading flag, the flinger's readiness, delayed destructions, plate display type, dialogue and so on. It also forces CutsceneHelper.m_InIntroCinematic to false. That reset is fine for a truly new process, but for this flag it covers up a real question: whether the game itself clears it when a match ends and the main menu comes back. If the game leaves it set, a player who quits mid-campaign and starts again could carry a stale "in intro" state, and the harness would never show it.

So I stop resetting m_InIntroCinematic in Relaunch and trim it from the summary comment, leaving the other resets as they are. The gameplay side probably needs to clear the flag on its own when leaving a level or when the cinematic ends; that code still needs a look to find where. The test to pin this down is the campaign load loop: after clicking QuitButton and confirming, once the main menu parent is active, assert that CutsceneHelper.m_InIntroCinematic is false on every iteration.